The background and boot code uses throwaway local names that hide what they hold. In the wall layer reposition handler, the cast layer view is called `b`. The code should read clearly with no change in behaviour, so later changes to background and ad setup are easier to review.

In `OnLayerRepositioned`, the instance is cast to `WallLayerView` and stored in a local named `b`. Both branches then call `ChangeBackgroundTo` on it, and the only difference is whether `CurrWallIdx` is advanced first. That happens when `IsNextLayerLast()` is true and `CurrWallIdx + 1` is still below `BackgroundSpriteNames.Length`. A single-letter name says nothing about what it holds, so I am renaming it to `wall`. The same cleanup fits elsewhere: `figurasLayer` in the layer positioning loop is really `previousLayer`, and the ad boot code has a redundant `services` alias of `dictionaryAds` that I can drop. The registration still captures the same dictionary.

This is a rename only. I am deliberately not merging the duplicated `ChangeBackgroundTo` calls or touching the null-cast case, where `as` can yield null, so behaviour stays identical. Existing tests should pass unchanged; at most, a test could check that the wall sprite advances only before the last layer.